Queries that filter on a set of values (for example, IronIon or MagnesiumIon "in" a list) fail at runtime whenever the set-constraint values are not stored as an exact typed array. Such set filters should work whatever collection holds the values, here and in the other query builders that filter on a set of values.

Today, when criteria.IronIon.SetConstraintValues or criteria.MagnesiumIon.SetConstraintValues is not null, the code hard-casts it to double[] before handing it to StarfishQueryFactory.CreateDataValue. That cast only succeeds if the object behind the property really is a double[]. If it is a list or some other enumerable, the cast throws an InvalidCastException, and the set filter fails. The same hard-cast pattern appears elsewhere for double, int, and string sets, so it probably needs the same fix across all those accessors.

Rather than widening CreateDataValue's overloads, I enumerate the values with Cast<double>() and ToArray(). That keeps the typed-array overload the factory already takes and accepts any enumerable. Cast<double> still throws if an element is boxed as another numeric type, such as an int, so the element types still need a look. This file needs a System.Linq using. A test should bind a non-array collection of doubles and confirm the parameter holds the same values in the same order.